The index names in the random-cluster prop read as if the star matrix were indexed row-first, but the outer list is really per column (elsewhere `FindNearestTarget` is called with a star's Column and then its Row). The mismatch makes the grid code hard to follow and invites real indexing bugs. I want the names to match the actual column-major layout, with no change to gameplay.

Right now the prop picks a random index into `manager.Matrix`, calls it `iRow`, picks a second index inside that inner list, calls it `iCol`, and then seeds the flood with a Vector2 of (iCol, iRow). When it reads positions back, it treats y as `r` and x as `c`, indexes `Matrix[r][c]`, and passes (r, c) to `FindNearestTarget`. The indexing itself is consistent. The labels are the problem: the outer index is the column, since the other call site passes `p_star.Column` first. So the Vector2 convention is really x = row, y = column. That file's neighbour and removal code has the same inverted labels, so I'm renaming there too, and each spot needs the same treatment.

I'm swapping the names rather than the values. Reordering the arguments or the Vector2 components would change which cells are read. The swap keeps every access, including the bounds passed to `RandomInt`, the seed, the `eraseStars` membership check, and the spending of `value`. A test should pin this down: with a seeded `manager.Random` and a fixed grid, the prop should erase exactly the same star set as it does today.